The controllers no longer build. The business-layer classes they call, such as clsCtl_CallCenter, clsGetData and the message loader, now return their results through out parameters rather than ref parameters. The controllers still pass ref arguments, and they still import namespaces like Pub.ValueObject and solnonor.Helper, which are no longer needed or no longer resolve. The controllers need to compile against the current business-layer signatures again, with no change in what they do at runtime, so the site can be built and deployed.

In this controller, the call-center lookup calls m_lngGetCallCenterEmp with a ref DataTable. The default-patient and points-task lookups on clsGetData pass ref strings and a ref DataTable. The "tload" and "load" branches call m_lngNewMessages and m_lngGetHistoryMessages with ref rec. The callees now declare these parameters as out, so every one of these calls fails to compile. The using directives for Pub.ValueObject and solnonor.Helper also need attention: they probably point at namespaces that are gone or unused after the business-layer rework. That needs a quick check, and I'll drop them if nothing in the file still relies on them.

The fix is to change each ref argument to out at the call site. I could change the callees back to ref instead, but out better states what these methods do: they only produce values. Other controllers, for example those calling m_lngGetDefaultPatient, m_lngGetVPName and the awards loaders, need the same change.

Behaviour can change in one respect. The locals such as empDT, dt, hjalririaId and defaultDomainId are still initialized before the calls, so code after each call sees whatever the callee assigns. An out method must assign on every path, so a failure path may now set null or empty where the old initial value used to survive. An example is dt.Select running on the result of m_lngLoadPointsTask. A test should cover the case where no default patient or points tasks exist, and the case where the call-center query returns nothing. That confirms the empty and null checks still hold and the "tload" and "load" branches still return the same data.